The traffic spawn and mission flags now live in a new static holder, but the mission manager's win-end and abort handlers still clear them on the old one. After a mission ends, traffic should resume spawning and leave mission mode, so both handlers must reset the flags the traffic system actually reads.

Right now `onClickWinEndMission` and `onClickLostEndAbort` both set `LigtoFastTraffic.desibleSpawn` and `LigtoFastTraffic.inMission` to false. The two flags are moving to a plain static class, `JalreviaFastTraffic`, which has the same two public static bools. If these handlers keep writing to the old holder, the traffic code that reads the new one will stay suppressed after a mission. I'm pointing both handlers at the new class and leaving the rest of each handler alone. Because the new holder is static, the access pattern stays the same: no object lookup and no scene dependency. I'm also keeping the odd spelling `desibleSpawn`, since other readers probably use that exact name.

Whatever sets these flags to true at mission start, and the traffic spawner that reads them, still needs a look. If either one is left on the old holder, the flags will be set in one place and cleared in another. A test should finish a mission through both the win path and the abort path and confirm that both flags on the new holder end up false and traffic resumes spawning.